When a quad's texture is rotated or mirrored, it should pivot on the middle of the area it actually uses. In this block type, quads 3 and 5 cover the full tile but pivot a quarter tile down, so turned or mirrored textures shift on those faces.

Right now GetUVCenter ignores _iQuad. It returns half a tile across and a quarter tile down, which is (8,4) for a 16-texel tile. That point is correct for the side faces, because they use only the upper half of the tile. The existing comment admits that quads 3 and 5 pivot on the same point even though they cover the whole tile. Rotating or mirroring around the wrong centre moves their texture off its area. The other block classes are being corrected in the same way, since each centre has to match the area that class's GetUVPoints gives its quad.

The fix is to pick the Y offset by quad. Quads 3 and 5 get half a tile, so (8,8). Every other quad keeps a quarter tile. I considered using half a tile for every quad, but that would break the half-height side faces. The new shape test should check that for each transform (Rotate90/180/270, MirrorHorizontal, MirrorVertical), every quad's UV bounding-box middle matches the untransformed one.